The Muse Dash fever provider decides on its own, inside its ID listing, whether it has anything to offer. It should report through the shared provider store whether it is active, like the elfin and character providers. The store can then skip it cleanly when no Muse Dash install is present.

Right now GetAvailableIDs in the fever provider is an iterator that yields BATTLE_FEVER only when MuseDash1Compatibility.Initialized is true. The enable check is buried in the enumeration, so a caller cannot ask the provider whether it is usable without iterating it. The elfin and character providers now answer that with an IsEnabled override, which the store probably consults before listing IDs. Their comments say the install loads on first use and the store skips the provider while there is none.

I'll override IsEnabled to return MuseDash1Compatibility.Initialized and make GetAvailableIDs simply return BATTLE_FEVER, matching the character retriever, whose listing also skips the Initialized check. FindByID keeps its own Initialized guard, so a direct lookup with no install still returns null. A test should pin that IsEnabled follows Initialized, that the listing always contains battle_fever, and that FindByID returns null while uninitialized.